The two parameters of `TeamGroup6.GroupInfo` are named `lo` and `p`. Those names say nothing about what the method takes, which is an array of card ids and an array of `CardInfo` entries, and the doc comment has to explain them by those same opaque names. Anyone reading or calling the method has to look at the body to work out which argument is which and which one takes priority. I want the parameters and the summary to say plainly what each argument is, and the method's behaviour to stay exactly as it is.

`GroupInfo` takes two arrays and fills six team slots from whichever one applies. It first zeroes the fill amounts on the `hp` and `en` images for indices 0 through 5, then calls `SetAllStarHide`. If the first array is non-null, it sets `count` from that array's length. For each slot whose id is non-zero, it looks the card up through `ObjectManager.Find<GameCard>` and, when found, turns on the matching star object. It then calls `RobotSetShow` with the id and a null info, and `HpEn` with whatever card was found. Only when the first array is null and the second is non-null does it use the `CardInfo` path. That path lights stars from each entry's `star` field, calls `RobotSetShow` with a zero id, and never touches the bars.

The problem is only in the names. `lo` is an array of longs used as card ids, and `p` is an array of `CardInfo`. Neither name says that, and the summary comment repeats them ("Card ids win when lo is non-null; p is used only when lo is null"), so it explains nothing either. I'll rename them `cardIds` and `infos`, which match their element types and how the body uses them. I'll reword the summary in the same terms: cardIds wins when non-null, and infos is used only when cardIds is null. The rest of that comment stays: either array needs at least 6 entries, and the CardInfo path leaves the HP/EN bars empty.

I considered going further, for example replacing the six copied blocks with a loop, or splitting the method into one overload per input type. Both would change more than the names, and the slot-to-star mapping uses separate `stars1` through `stars6` fields that a loop would first need gathered into one collection. Two overloads would also change what callers write. This request is only about readability, so I'm keeping the structure and the control flow exactly as they are and touching only the two identifiers and the comment text.

Renaming a C# parameter doesn't break positional calls, but it does break any caller that uses named arguments like `lo:` or `p:`. I need to search the project for such calls before I finish. Behaviour otherwise stays the same, including the existing limits. Indexes 0 through 5 are read without a length check, so shorter arrays still throw. A `star()` or `star` value of 0 would index out of range. A star value of 6 lights an object that the comment above `SetAllStarHide` says the clear does not cover. The CardInfo path still dereferences `infos[i].star` only after the null check, and still passes null entries straight on to `RobotSetShow`. I'm not changing any of this here.

The nested `if` under the cardIds branch is indented oddly, and I'll keep it that way so the rename stays a pure rename. The locals `c0` to `c5` and `c00` to `c55` keep their names too, since they are only local to the method.

Nothing here calls for a new behavioural test, because the logic doesn't change. If there is an existing test or harness for `GroupInfo`, it should still pass unchanged. One case worth checking is that when both arrays are non-null, the card-id path is taken and `count` equals the card-id array's length. Another is that with a null id array and an info array, the bars stay at zero fill. A compile of the whole project will show whether any caller used the old names as named arguments.